On the page that asks whether the endpoint is muted or its volume is too low, clicking Yes currently does nothing. The user is stuck and the speaker test never runs. Yes should fix the endpoint so it is audible, then continue to the speaker test.

Today btnYes_Click has an empty body. The page already holds currEndpointID, and the "No" path presumably moves on already. The user who confirms the problem gets no response, because nothing restores sound and nothing navigates. I want Yes to make the endpoint audible and then go to DefaultChoice with the same endpoint ID. From there the flow can reach TestInsert and the VolumeLeft and VolumeRight checks.

I will use the AudioEndpointsCtrl wrapper. First I read the endpoint's info through getAudioEndpointInfoByID. Then I clear the mute with ConfigAudioEndpointMuteStatus(false). Then I set the master volume through ConfigAudioEndpointMasterVolumeScalar, passing a 0.5 scalar and the midpoint of fVolumeRangeMinDB and fVolumeRangeMaxDB. Half volume is audible without being too loud. The original level should come back later through RestoreVolumeSetting, which VolumeRight calls, but that backup step still needs a check. I don't handle the case where the endpoint ID doesn't resolve, and the info call's return value isn't checked. A test should show that Yes leaves the endpoint unmuted at about half volume and lands on DefaultChoice.